The Aroon-based colour indicator has no colour scale for its oscillator values. Bars should be coloured from -100 to +100: grey at zero, deepening toward red for negative readings and toward green for positive ones. This lets traders see trend direction and strength at a glance.

The class documents GetAroonOscillator as always returning zero, so every bar gets the middle colour. Nothing in the file defines what that middle colour is, or what the other colours are. The port to the new API, seen in the neighbouring indicators, probably also expects this indicator to supply its own colours. I want a fixed table of 201 SolidBrush entries, one per integer oscillator value. The plotting code can then index it with value + 100 instead of building a brush on every bar. I build it once in a static initializer: the brush at index 100 is (128,128,128), and each step away from it moves one channel toward 255 and the other two toward 0. Index 0 comes out as pure red and index 200 as pure green.

One edge case is the name. A static field called Brushes hides System.Drawing.Brushes inside the class, so any existing use of the system brushes here still needs a look. Callers must also clamp the index to 0 to 200. A test should check that the table has 201 entries, that index 100 is grey, that the two ends are pure red and pure green, and that the shading is monotonic on each side.